The shared header component reads the user's "Home.*" permissions into fields called `_canCreateBranch`, `_canEditBranch` and so on. The names say Branch, but the policies are Home policies, so anyone reading the component is misled about what the flags control. Its doc comment also refers to "line 110", which stops meaning anything as soon as the file shifts. The profile-picture fetch stores its result in a local that is never read. This is part of a wider naming tidy-up across the client. The component should read clearly and behave exactly as it does today.

In OnInitializedAsync the component gets `_currentUser` from `_authenticationManager.CurrentUser()`. It then runs `_authorizationService.AuthorizeAsync` against "Home.Create", "Home.Edit", "Home.Delete", "Home.Export" and "Home.Search", and stores each result in a `_can...Branch` field. The policy strings are correct and only the field names are wrong, so I'll rename the five fields to `_canCreateHome`, `_canEditHome`, `_canDeleteHome`, `_canExportHome` and `_canSearchHome`. The strings stay as they are. I could also have renamed the policies to match the fields, but that would change authorization behaviour and could break the server-side policy registration. Renaming the fields is the direction that changes nothing at runtime.

The fields are private, but the component's Razor markup probably uses them to show or hide actions. Before building I need to check the .razor side for any `_can...Branch` reference, because a missed one is a compile error. The XML summary says the claim reads must come after "line 110". I'll reword that to "after the CurrentUser call", which names the real dependency and stays true when lines move.

Further down, `var data = await _accountManager.GetProfilePictureAsync(userId);` assigns a value nothing uses. I'll keep the awaited call, since the request may have side effects or callers may rely on its timing, and only drop the unused variable. The alternative of removing the call changes behaviour, so I'm leaving that out of a pure rename pass.

The other pages in the same cleanup do similar things: locals get clearer names and, on the OTP pages, the redundant `.ToString()` calls after `ToShortDateString()` go. No test should see a difference. The useful checks are that the project compiles with the markup updated, and that a user with and without each Home permission still sees the same header actions as before.